The work-item executor no longer builds against the sink its handlers report to. Its error, message, trace and table-descriptor records go through writer methods the sink does not offer. The user-data-type step also calls a migrator entry point that does not exist under that name. Until this is fixed the replication engine cannot compile, and no run can start. The executor should send each kind of record to the sink member meant for it, and run the user-data-type step through the migrator's real entry point, so that progress, events and table facts reach the console again.

The executor keeps a `changeWriter` and calls `WriteReplicationRecord`, `WriteStatusRecord`, `WriteExtendedStringRecord`, `WriteCompletionEvent` and `WriteTableDescriptor` on it. The writer contract that `ReplicationHandler` implements has none of these. For each record type it offers a single member: `ForwardGkEvent` for `ReplicationRecord`, `ForwardGfEvent` for `StatusRecord`, `ForwardVyEvent` for `ExtendedStringRecord`, `LogDiagnostic` for `CompletionEvent`, and `DispatchAsync` for `TableDescriptor`. The `CreateUserDataType` arm of the work-item switch calls `UserDataTypeMigrator.MigrateAsync`, which probably now has to be `MigrateUserDataTypeAsync` to match the migrator.

The fix is to retarget the calls, not to add the old names back to the contract. Adding them back would mean a second set of members that `ReplicationHandler` would have to carry. Each site already builds the right record type, so choosing the target is a matter of matching that type. The exception path, which puts `e.ToReport(false)` and the stack trace into the record, goes to `ForwardGkEvent`. `LogMessage` goes to `ForwardGfEvent`, the extended-string logger goes to `ForwardVyEvent`, and `LogTrace` wraps `object_name` and `message` in a `CompletionEvent` for `LogDiagnostic`. Both descriptor builders, the one with start and end indexes and the one with a filter body, go to `DispatchAsync`. The Gk, Gf and Vy suffixes and `DispatchAsync` are unclear names, but they are the contract's names and I keep them.

One edge case: `DispatchAsync` returns `void` despite its suffix, so there is no task to await, and the descriptor calls stay synchronous as they are now. The record types, `CompletionEvent` or the writer members probably live in `FullConvertConsole`, so the file needs that using. That namespace probably also has a `Helper`, which would make the existing unqualified `Helper` uses ambiguous. An alias pinning `Helper` to `Util.Helper` keeps them resolving as before. Other handlers that call the writer probably have the same stale names and need the same look.

A test should use a fake writer that records which member received what. It should check that each logging method reaches exactly the matching member, with `Name`, the description and the timeout offset intact. It should check that `LogTrace` carries both strings into the `CompletionEvent`, that both descriptor builders reach `DispatchAsync` with their alias, indexes or filter, and that a `CreateUserDataType` item runs the migrator.